Editing rows through the edit panels currently reloads the whole center list and the tree. The list loses its selection and the edit panel below it is cleared after every edit. Only the edited rows should refresh in place, so the selection and the panel stay put.

Right now the center's ToUpdateItems just calls ToDisplayCenter(aKey), and after an edit EditCommand's RefreshGrid also calls ToDisplayCenter and ToDisplayTree. Rebuilding the whole grid makes new row objects, so the selection is gone and the panel empties. I want the center to look up the updated rows for the current key and type by UUID through CenterRowsQuery.GetByUuids. It should then copy each writable, non-indexer property from the fresh object onto the row object that is already in _Rows, and call _Grid.Items.Refresh on the UI thread. Because the same objects stay in the grid, the selection and the bound panel survive. Swapping whole objects in the collection would drop the selection again.

It should ignore updates for a different DBKey or a null UUID list. Rows that are not currently listed are simply skipped. The callers have to pass the type and the UUIDs along, so EditCommand.ToRefresh gets a new signature. For a type-to-kind mapping, CenterRowsQuery needs a DataType helper. Renaming or pausing a plan or group should patch the tree nodes directly rather than reload the tree. The test should check that exactly one refresh is recorded, with the key, the kind, and the edited UUIDs.